Validation failures across the entity classes are given their HTTP status codes as bare numbers such as 400 and 409, repeated at every call site. The intent behind these numbers is hard to read, and they are easy to mistype or let drift. One call site even needs a cast to pass 400. Every validation should report its status through the shared named codes, and the codes clients receive should not change.

In this TeamProcess entity, three validator calls pass raw integers. The approval check passes 409 when an approver has already reviewed the task. The start-task and end-task status checks each pass 400 for an unsupported status. The same pattern repeats in Posts, notifications, SharePoint batching, the AD group mapping and the TeamProcess utilities. In one place the code casts to ushort, `(ushort)400`, to reach the right overload of AssertNotEmpty. That suggests the literal's type matters for overload selection. The named constants on ApiException, CODE_BAD_REQUEST and CODE_CONFLICT, probably have the type the validator expects, so the cast can go away.

I'm swapping each literal for its constant rather than adding new assertion helpers, so behaviour, message text and check order all stay the same. I leave 403 in the Posts author check alone, because I'm only covering the 400 and 409 codes. I still need to confirm that the constants really equal 400 and 409 and that overload resolution does not change. A test should check that a second approval by the same person still throws with 409, and that an unsupported start or end status still throws with 400.